The Block Puzzle leaderboard is broken. Reporting a new best score and opening the leaderboard both pass a placeholder string rather than the game's real Google Play Games leaderboard ID. Scores never reach the board, and the button can't show it. A new best score also plays no sound. Both should work, with a celebratory sound on a new high score.

In PopupController, the branch that runs when the score beats the stored best calls Units.SetBestScore, updates txtBestScore and sets fireWork. When the player is connected to Google Play services, it then calls ReportScore with the literal "LEADERBOARD_ID_PLACEHOLDER". LeaderBoard() passes that same literal to ShowLeaderBoard. Neither call can find a real leaderboard. The actual ID should come from the generated GPGSIds class as leaderboard_block_puzzle, so it stays in sync with the Play Games setup. Pasting a raw ID string would be another copy that can drift out of date. I'll swap both call sites and keep the isConnectedToGooglePlayService guards and the sign-in fallback as they are.

I'm also adding SoundController.soundController.HighScore() right where fireWork is set. That way it plays whether or not the player is connected. I still need to confirm that HighScore exists on SoundController. Combo-sound work is going into GamePlayBlockPuzzle in parallel. To test, I'll beat the best score while signed in and check that the sound plays and the score appears on the leaderboard, then tap LeaderBoard and check that the board opens.